The configurator view models reach into a view-layer namespace just to query the solution graph, such as finding the logical or physical connection of a network interface. The view-model layer should no longer depend on views, and every lookup should return exactly what it returns today.

Right now the refresh calls GetLogicalConnection and GetPhysicalConnection as extension methods on ConfiguratorCore.SolutionGraph. It then raises IsConnected. Other view models import the Views.Configurator namespace, probably only for extensions like these, so the graph queries tie the view models to the view layer. I could move the extension class to another namespace and keep the call syntax. I prefer plain static helpers that take the graph as an explicit argument, grouped by concern: network lookups, layout positions and IO-controller checks. That makes the dependency visible at each call site. Extension-style calls would still hide which module the logic lives in.

Only the call form changes. The early return above stays, and the helpers must keep the old null handling so IsConnected still reads correctly for an interface with no connection. The other view models that use these queries need the same switch, and their now-unused view-namespace imports can go. A test should check both a connected and an unconnected interface and assert that the connection fields and IsConnected come out the same as before.